Clicking the Kundmachung picture next to the URL field in the contract detail view needs a guarantee: it should open whatever path or address is in that field, and do nothing at all when the field is empty. No error box should come up in either case. This matters because users rely on that picture to jump to the published notice. An empty field must not raise a message, and a filled one must actually launch the target.

The picture box picKundmachung sits beside tbUrl in the contract detail. Its click handler probably hands the text to the shell to open it. I don't know yet whether it guards against an empty value, or whether starting a plain file path rather than a URL works on this platform, so the handler still needs a look. What I want is that an empty tbUrl is a silent no-op, and a non-empty one is started through the shell without any message box.

To pin this down I'll write a test in the same style as the neighbouring tests. ShowContract gives the detail, and ModalDismisser catches any dialog. The test writes a small executable shell script into a unique temp folder, and when run the script writes a marker file. The test invokes Control.OnClick through reflection, once with an empty URL and once with the script path. Then it polls for up to ten seconds for the marker, because the process runs asynchronously. It asserts the marker content and that dis.Messages is empty. The empty click comes first, so a stray error dialog from it would show up in the messages. The folder is deleted in a Finally block, and the form is closed at the end. The chmod step means this relies on a Unix-like environment, as the sibling tests with scripts already do.